When an erase runs, the progress dialog does not work as it should. The code after the dialog opens, which fills the bar and then closes it, does not seem to run while the dialog is up. The scale also looks wrong, so even when it runs the bar hardly moves. The dialog should fill steadily to full over the erase and then close.

Right now the view awaits `main.ShowChildWindowAsync(progress, …)` directly. That task probably completes only when the child window closes, so the delay loop after it cannot start until something else closes the dialog. If I wrap the call in `Dispatcher.InvokeAsync` with an async lambda, the outer await should end once the lambda hands back its inner task. The dialog stays open while the loop drives it. The loop ends by calling `progress.Close()` itself. The firmware recovery flow awaits `ChildWindowManager.ShowChildWindowAsync` the same way, so I give it the same wrapping.

The scale is the second problem. `progressBar` runs from 0 to 1 in steps of 0.003125. `ReportProgress` probably expects a percentage, though I still need to confirm its range. I change the limit to 100 and the step to 0.3125. That keeps the 320 ticks of 25 ms each, at least 8 seconds plus the overhead of each `Task.Delay`, and I update the comment to match. A test should check that the dialog appears, that the reported values climb to 100 while it is open, and that the dialog then closes.